The WinUI main window no longer lines up with the domain and application layers it uses. The product list and sales-history code refer to names the rest of the solution does not appear to declare: a product-management permission, the metre and litre unit kinds, the polyethylene and stainless-steel materials, and the kind used for ordinary sale lines. The file also imports namespaces it does not use. The window should build against the current domain again, with the same Russian labels, the same role gating on adding and editing products, and the same recent-sales figures as before.

This part of MainWindow builds the product list, maps enums to Russian labels and groups recent sales into daily points for the recommendations view. It gates the "Добавить товар" header button and each row's edit button on RolePolicy.Can(currentUser.Role, Permission.ManageProducts). UnitName switches on UnitKind.Meter and UnitKind.Liter, MaterialName on Material.Hdpe and Material.Stainless, and the sales aggregation keeps only lines where Kind == SaleLineKind.Product. The domain names these members differently, probably Permission.ManageInventory, UnitKind.Metre and UnitKind.Litre, Material.Polyethylene and Material.StainlessSteel, and SaleLineKind.Sale. So this file will not compile as it stands.

The sibling partials of MainWindow have the same kind of drift. One uses SaleLineKind.Stock, an error: named argument that should be isError:, and allowNegativeStock: where DeductFifo takes blockExpiredLots:. Another uses Permission.ManageStore, UnitKind.Item, Material.Unknown and Factor. I want one naming scheme across the whole window, and the domain's names are the ones to keep. The domain is shared by other layers. The UI is the single consumer of these labels, so renaming it to match costs less than renaming the domain. I could also add ManageProducts or Meter back as aliases in the domain. I won't, because that keeps two names for one concept and spreads the mismatch.

The permission needs care because it decides who can edit the catalogue. The header button and the per-row edit button must use the same check. Otherwise a role could see an edit button without an add button, or the other way round. I'll change both to ManageInventory and update the comment above them. Whether ManageInventory covers the same roles that ManageProducts was meant to cover depends on how RolePolicy grants it, and I still need to check that.

The label switches have a quiet failure mode. Both UnitName and MaterialName end in a default arm; UnitName's is kind.ToString(). If an arm names the wrong member, the build breaks, which is useful. If a member simply has no arm, the English enum name shows up in the UI with no error at all. Once this compiles, I'll check that every UnitKind and Material value still has an explicit Russian label. The strings stay as they are: "метр", "литр", "ПНД", "Нержавейка".

For the daily sales points, filtering on SaleLineKind.Sale keeps the same meaning: only ordinary sold lines feed the per-product history. The grouping is unchanged. It is still one point per product per UTC calendar day, built from CompletedAtUtc, with summed base-unit quantities. If SaleLineKind has other values, such as returns or services, they stay excluded, and that exclusion is what I intend.

The block of Plumber.Application.* usings (Auth, Catalog, Inventory, Invoices, Licensing, Reports, Safety, Sales, Script, Updates, Workshop), plus Domain.Ports and Domain.Projects, are probably unused here or point at namespaces that don't resolve. I'll drop them and keep Recommendations, Domain, Domain.Inventory, Domain.Sales, Domain.Security and Infrastructure.Http. If something in the unseen parts of this file still needs one of them, the compiler will tell me. Tests should check that UnitName and MaterialName return the expected label for every enum value, including Metre, Litre, Polyethylene and StainlessSteel, with no value falling through to the default. They should check that RolePolicy.Can grants ManageInventory to the roles that are meant to edit products and refuses it to the others. They should also check that the daily aggregation counts only Sale lines and sums same-day quantities.